The end-to-end test helper always starts the game with LANG set to en_US.UTF-8 and gives no way to change its environment. Tests can't cover other locales, or the sign-in service being off. A test needs to start a game run with one extra environment variable set.

Today Play builds a ProcessStartInfo that runs "dotnet Example.dll --data" plus the data folder. It forces LANG to en_US.UTF-8 and returns everything the process prints. The game now reads GAME_CENTER, where "off" makes signing in fail. Locale-dependent behaviour could also be checked under something like LANG=zh_CN.UTF-8. Neither can be reached from a test without a hook into the child's environment. I'll add PlayWith, which takes a single NAME=VALUE string, and make Play call it with null so existing callers keep working. A dictionary parameter would be more general, but one variable per run is all the tests need, and a string keeps call sites short.

The extra variable is applied after the LANG default, so passing LANG overrides it. I split on '=' and take element [1], which drops anything after a second '='. That is acceptable for the values planned here. A test should pin that GAME_CENTER=off leaves the player signed out, and that a non-English LANG changes the printed text.